The enums for calculation types, calculation parameters and unit types carry second names for the same numbers. Examples are HummelPoleni, ThomsonTriangle, Polleni, FormularWidth, HeightOfTriangle, FlowRate and the misspelled VoulmeUnit. Different parts of the code use different names for one thing, so readers cannot tell that OverflowTriangularPoleni and HummelPoleni are the same calculation, and a search for one name misses the others. The overflow summary report should use only the one real name for each member, and the duplicate names should go away. The stored numbers must not change.

The overflow summary report engine picks its calculations by comparing CalculationTypeId against HummelPoleni, ThomsonTriangle and Venturi. It also names the overflow type through a switch on those same members. It reads the form width, form angle and wall height as FormularWidth, FormularAngle and HeightOfTriangle. It looks up volume and flow units and decimals with UnitType.VoulmeUnit and UnitType.FlowRate. Each of these compiles only because the enums declare them as aliases. HummelPoleni equals OverflowPoleni, ThomsonTriangle equals OverflowThomson, Venturi equals OverflowVenturi, FormularWidth equals FormWidth, FormularAngle equals FormAngle, HeightOfTriangle equals Height, FlowRate equals Flow and VoulmeUnit equals Volume.

The cause of the confusion is the aliases themselves. The CalculationType summary even says that the parts spell some calculations differently and that those spellings are second names of one member. Other callers use other aliases. The channel calculation engine switches on Polleni and Thomson, and other export and report code filters on OverflowTriangularPoleni and OverflowTriangularThomson. Everything resolves to the same integers, but nothing in the code makes that obvious. I am dropping the aliases from CalculationType, CalculationParameter and UnitType, so every caller has to move to the primary names. In this file that means OverflowPoleni, OverflowThomson, OverflowVenturi, FormWidth, FormAngle, Height, Volume and Flow.

The code suggests another route: keep the aliases and mark them obsolete, or leave them alone and only tidy the summary comment. I prefer removing them. An alias left in place can still be picked up by new code, and the summary comment stays true only while it is maintained by hand. Once they are gone, the compiler finds every remaining use for me. The values do not move, because each alias had the same number as its primary member. Records that store CalculationTypeId, and parameters keyed by number, read exactly as before.

There is one edge case to check. Parameters may be deserialized by name as well as by number. A converter test feeds a JSON key named FormularWidth next to numeric keys and unknown keys, which are skipped. If the converter parses names through the enum, a stored file that uses FormularWidth as a key probably becomes an unknown key and is dropped once the alias is gone. I need to look at how CalculationParameterJsonConverter resolves names, and decide whether old name keys need a mapping. In the switch expression in this file, the discard arm still returns an empty string for anything else. Because all three arms still map to distinct values, the switch has no duplicate-case problem.

The other callers have to change with this file. The channel calculation engine, the generic export engine filter, the export engine parameter switch and the other report engine all use the aliases. A test in the water calculation project sets HummelPoleni, and an entities test uses the FormularWidth key. The HummelPoleni use must move to the primary name or the build breaks. Some further files probably use other aliases from the removed set, such as WaterLevel, WaterDepth or WaterHeightAbsolute, and the compiler will point them out.

For tests, a calculation stored as OverflowPoleni, OverflowThomson or OverflowVenturi should still pass the overflow filter and produce the labels Poleni, Thomson and Venturi in the report. Other calculation types should still be filtered out. The stored integer values should be pinned so that a later renumbering cannot slip through. The parameter converter test should state clearly what happens to a key that names a parameter by its primary name.